Coins come back from the object pool in a bad state. A coin that was recycled after it started flashing can reappear hidden, tinted or still blinking, and old timers and door-event handlers seem to carry over. Each reused coin should behave exactly like a freshly spawned one.

Coins are recycled through `ObjectPool` and not destroyed, so `OnDestroy` rarely runs between uses. `OnEnable` schedules the pool return and calls `Invoke("Flash", flashTime)`, and probably also hooks `LevelManager.me.OnEnterDoor`. Nothing undoes this when the coin is deactivated. A pending `Flash` invoke can survive into the next use, the door handler can be subscribed twice, and the `flash` component, which probably toggles `render.enabled` and changes the color, stays on the object. So a reused coin can start invisible, blink early, or keep the wrong tint.

I want the reset in `OnDisable`, the counterpart of `OnEnable`, rather than in `OnEnable` itself, so a coin is clean the moment it goes back into the pool. It needs to unsubscribe from the door event, call `CancelInvoke`, destroy any `flash`, turn the renderer back on and restore the color. I capture that color in `Awake`, since by `OnDisable` it may already be changed. Unsubscribing a handler that was never added does no harm. `LevelManager.me` might be gone when the scene shuts down, so that call still needs a look. A test should recycle a coin mid-flash, re-enable it, and check that it is visible, has its original color, has no `flash` component and has a single door subscription.